The video object's port field is referenced throughout under an unclear alias, `LIuFGhacvO`. It is a ref property that only forwards to `_port`, alongside other aliases for the same field. This makes the property-change wiring, subscription code and web-cam HTML generation hard to read. Anyone tracing how the port value reaches the stream URL has to first work out what that name means. Code should refer to the port field by a readable name, with no change in behaviour.

Right now `LIuFGhacvO` is a ref property in a partial class of `Graphics.Objects` that returns `ref _port`. It sits next to `portEditor` and `port`, which alias the same field. The object uses it in several places. It compares against it in the property-changing handler so it can call `SetChanging("Port")`. It registers `ProcessPropertyChanged` and `ProcessPropertyChanging` on it when `LogicalCompiler.ValidatingApplication` is false. It calls `Subscribe(e, activate)` on it during both activation and deactivation. In the WebCam branch it reads its `Value` to build both the `/stream` URL and the `outputPort` in the generated script. Every one of these acts on `_port` already, so the name adds nothing.

I'll use `_port` directly at each use site and delete the `LIuFGhacvO` alias. I could route everything through the existing `port` or `portEditor` aliases instead. But pointing at the backing field matches how `_enableAudio` and the others are declared, and it drops one layer of indirection. The ref-returning aliases behave exactly like the field, so the reference-equality check `obj == _port` and the event registrations act on the same instance as before. The WebCam comment mentions the old name, so it needs updating too. After that, I should search the project for any remaining reference to the alias, because deleting it will break the build anywhere one is left.

A test does not need to cover much. Generated WebCam HTML should still put the same port value in the stream URL and in `outputPort`. A change to the port should still mark the object as changing "Port".